The report repository that fronts both the Model430 and Model508 report stores is harder to read than it needs to be. Each of the add, remove and update methods tests an item's type and then casts it a second time with `as`. A couple of methods store results in temporaries that are used only once, and one null-coalescing chain ends in a redundant `?? null`. The class should read cleanly and follow modern C# idioms, with no change in behaviour. It is a cleanup that goes along with similar tidying elsewhere in the repositories and the Android renderers.

The composite report repository dispatches on the concrete report type. In AddEntityAsync, RemoveEntityAsync and UpdateEntityAsync it first checks `item is Model430ReportEntity` or `item is Model508ReportEntity`. It then passes `item as Model430ReportEntity` (or the 508 variant) to the matching inner repository. The type is checked twice, and a reader has to confirm that the `as` can't yield null. When neither type matches, each method falls through to a failure result. Remove and update return args with `Success = false`, and that fallback has to stay as it is.

The obvious tool is C# type patterns. Writing `item is Model430ReportEntity model430Report` binds the typed variable in the same test, so the cast disappears. I'm choosing this over a switch statement on the type because a switch would restructure every method and the if-chains are already short. Keeping the if-chains keeps the control flow, including the fallthrough failure returns, identical. The pattern variables are scoped to the enclosing method body, so reusing the names model430Report and model508Report in several methods causes no conflict.

GetEntitiesAsync and GetResolvedEntitiesAsync each await the 430 repository into a local and then wrap it in `new List<IReportEntity>(...)`. The 508 line right next to it already does that inline. I'll make the 430 line match. Order of evaluation doesn't change: the 430 call is still awaited before the 508 call, and the merge and sort comments that follow keep the same inputs. In the get-by-id method, the final 508 lookup is assigned to model508Entity and returned immediately, so it can just return the FirstOrDefault result directly.

SynchronizeEntitiesAsync builds its error with `response430.Error ?? response508.Error ?? null`. The trailing `?? null` does nothing, because if both are null the result is null either way. I'll drop it. The Success expression, `response430.Success && response508.Success`, stays unchanged.

This file needs nothing else. The neighbouring cleanups in other files (the AddEntityEventArgs and UpdateEntityEventArgs constructors called with fewer arguments, and pattern matching in the entry renderer) are the same kind of work. They probably rely on optional parameters or default constructors in those args types, which is worth a quick look. In this file, `new RemoveEntityEventArgs() { Success = false }` and `new UpdateEntityEventArgs() { Success = false }` stay as written. ConvertAddEntityEventArgs is still called with the same args from the inner repositories.

Because the behaviour must be the same, tests should pin that down. Adding, removing and updating a Model430 item reaches only the 430 repository, and a Model508 item reaches only the 508 repository. An IReportEntity of some other type gets Success false from remove and update. Add should keep whatever fallback it has now. The merged lists from GetEntitiesAsync and GetResolvedEntitiesAsync contain both kinds in the order the comments describe. Synchronize reports the 430 error when both fail, the 508 error when only it fails, and null when neither does.